When sound is enabled, an effect sound requested through the enum overload of EffectSound_Play stays silent the first time it is asked for. The sound only plays on the second request, so one-off UI clicks and confirmations never make a sound. The first request should play the sound and return its playing id, the same way the integer audio-ID overload already does.

In the enum overload of EffectSound_Play, when AudioController.GetCategory(key) is null, the code calls AddNewItem and then returns 0 without playing anything. The comment says this on purpose: the first call is only a registration. Playback, and the step that stops "Play_event_gotscore" before Play_event_gotscorenow, happen only in the else branch. The int overload instead registers the item and falls through to playback, and its comment points out that the two overloads differ. I want the enum path to behave like the int path: register if needed, then continue. I'll drop the early return and the else, and leave the score-sound cutoff, the AudioController.Play call and the (uint)effectSound_type return unconditional after the registration check. This also means a first call now returns the enum value instead of 0, which matters because EffectSound_StopByPlayingID maps that id back to a name. Callers that treated 0 as "not played" probably need a look. Both overloads' comments need updating.

A test should enable sound, remove the UI_Confirm item so it is unregistered, call the enum overload once, and check that it returns (uint)EffectSound.UI_Confirm and that IsPlaying reports the sound as playing.